Saving a humidity calibration from this control calls a registry method meant for something else, so the humidity offset may be stored in the wrong place. The unit check also tests a temperature-unit value that no longer matches the unit enum. Calibrations should persist correctly, and "no unit chosen yet" should still show as Celsius.

In the calibration dialog handler, the control stores `calDialog.Calibration` in `_humidityCalibration` and then passes it to `EVNEZORegistry.SetDeviceCalibration`. That is the generic, probably temperature-side, setter. Humidity needs its own slot in the device's registry key, so the call should go to `SetDeviceCalibrationHumidity`. Another humidity control makes the same call, and it needs the same fix. In `SwitchUnits`, the guard compares against `TemperatureUnit.NotSet`. The registry's `TemperatureUnit` getter now falls back to `TemperatureUnit.Unknown` when nothing is stored. The control needs to test that value so it still maps to Celsius. The doc comment should name it too.

Both are small one-for-one renames. Rewriting how calibration is stored is not needed. I still need to check that no other caller uses `NotSet` or the old setter. A test should show that a humidity calibration saved here reads back under the humidity value, that the temperature calibration is left alone, and that `SwitchUnits(Unknown)` ends up in Celsius.